Nothing guards how a participant's document list behaves. A signer should see the documents still in progress apart from the concluded ones. Within the in-progress set, the pending-for-me filter should narrow the list to the documents that wait on their own action. Each row should also say whether it waits on them and whether they own it. If any of this regresses, people miss documents they must sign or see finished ones mixed in. I want an automated check, run against a real migrated database, that pins this down for a participant who is not the creator.

The listing goes through `DocumentUserRepository.SelectPaginatedByUserAsync`. It takes `DocumentListParameters`, the user id and a `ClaimsPrincipal`, and returns paged items with `Name`, `PendingForUser` and `IsOwner`. The filters that matter are `Status = DocumentFilterStatus.Pending`, `IsConcluded` and `PendingForMe`. I am not changing that code, so this is purely a test. It sits next to the existing tests in `SiteDataTests` and gets a fresh database from `SiteDatabaseTests.NewContext`, deleting it and then migrating it.

The data has to separate each distinction. There are four documents, all created by another user, Bia. "waiting" is `NotStarted`, and Ana's `DocumentUser` is pending. "other-step" is `Opened`, and Ana is a participant but not pending. "concluded" is `Completed`. "not-mine" is pending for Bia only. With this set, the Pending filter should return "waiting" and "other-step" and nothing else. That checks that "in progress" follows the document's status and not Ana's own pending flag. `IsConcluded` should return only "concluded". Adding `PendingForMe` should drop "other-step" and leave "waiting". "not-mine" must never appear in Ana's lists, which guards the participant scoping.

I also want to check the row itself. I fetch the single `PendingForMe` row and assert `PendingForUser` is true. `IsOwner` should be false, because the creator is Bia and Ana only participates. Sorting the names before comparing keeps the assertions independent of the repository's default order. Each document gets a `SignedDocument` and the required file fields so the save succeeds. Keys come from a truncated GUID so they are unique.

Building the repository is the fragile part. `ModelConverter` and `ExceptionBuilder` take several services I pass as null, and the configs are defaults through `Options.Create`. This works only if the listing path never touches those services. If it does, the test fails with a null reference and not a wrong result, and I should supply the real dependency then. The empty `ClaimsPrincipal` likewise assumes no claim-based behaviour on this path. `DocumentTagRepository` is a real instance over the same context and `DocumentUserDenormalizationState` is a real instance over a default `AppGeneralConfig`, so denormalized fields come from whatever the repository reads.

What the test pins down is the split between in-progress and concluded, that pending-for-me is a subset of pending, participant scoping, and the two row flags for a non-owner. It does not cover paging or owner-side listing.